When initialization or login fails, the client agent is left holding a half-set-up shared context. Likewise, a failed call that should return the object's string form ends in a confusing NullReferenceException instead of the real error. Failures should surface as their actual cause, without a partly initialized context left behind.

Right now Initialize assigns the static context field as soon as the ODataContext is constructed. It then calls Initialize on it and runs SingleSignOn.LogIn. If the address from Settings.GetSldUri() is null, or initialization or login throws, the field still points at an object that never became usable, and the Context property probably hands it out. I'll build the context in a local variable, run Initialize and the login against that local, and assign the field only after LogIn returns. A failure then leaves whatever value the field had before, and callers get the original exception.

The second method has the same problem. Its catch logs the error and falls through to objectExtensionInstallation.ToString(). After a failed call that object is still null, so the real cause is buried under a NullReferenceException. Rethrowing with a bare throw keeps the log entry and the original stack, and the return then runs only after the call succeeded. Callers that relied on an exception from this method will now see the original type, so they probably need a look. Tests should check that a failing login leaves Context unchanged and that the original exception reaches the caller.